The settings class used everywhere for volume, development mode, lesson numbers, the API address and similar values has the unreadable name OQDIbYB. It should carry a descriptive name, so readers can see at a glance what callers such as NotesResultEffect read.

In NotesResultEffect, three call sites read OQDIbYB.SoundEffectVolume when playing a clip. The first clip plays once. The loop clip starts after a wait scaled by firstSoundTimePercent. The full-circle effect clip plays only if no advertisement page is visible after the delay. The name OQDIbYB tells nothing about the class's job, which is holding the app's persisted settings. That job is clear from its many callers elsewhere: DevelopmentMode, CurrentLessonNumber, LastMissionClicked, MirroredMode, ApiAddress, voice MIDI bounds and others. I am renaming the class to PrivarenSettings. I am not wrapping it in a new accessor, because a plain rename keeps every member and its semantics identical.

This is a pure rename. The volume values passed to Play, the loop flags and the ad-visibility check stay the same. Every reference across the project has to move together, otherwise the build breaks. That includes MenuSounds, ScoreCounterView, DevMenuToggler2D and the API URL builders, and a project-wide search should confirm none are left. No behaviour test is needed beyond the project compiling and sound effects still following the volume setting.